The horizontal grid controls (HorizontalGrid and HorizontalGridBinding) should accept any plain enumerable collection as ItemsSource, such as a non-generic list or a collection of value types. Selecting an item should keep working with these sources, so callers need not wrap their data in an object-typed collection first.

In OnSelectedItemPropertyChanged, HorizontalGrid calls the LINQ Count() and ElementAt(i) directly on ItemsSource. It does this for the empty check, the loop bound and the per-index lookup. Those extensions exist only on the generic IEnumerable<T>. If ItemsSource is widened to the non-generic IEnumerable, which other files probably do, these calls no longer compile. Casting each use through Cast<object>() restores Count and ElementAt without changing the logic. Value-type items get boxed, and null items pass through, so the existing null check on item still applies.

I could materialise the sequence once with ToList(). But each call enumerates the source again, which the current code already does, and I want to keep this change mechanical. HorizontalGridBinding already has the same edit. A test should bind a non-generic or value-type collection, change SelectedItem and check that the matching view is treated as selected. It should also confirm that an empty source still returns early.